When the title screen loads data tables, the client sometimes never finishes. This happens when the highest-numbered table comes from the local cache rather than from the server. In that case the load-complete step never runs, the cached tables above the last server-sent id are never applied, and the game stalls at the title. There is also an off-by-one during replay: the table at the current progress id can be applied a second time. Loading should finish once every batch reply has arrived, and each cached table should be applied exactly once, in ascending id order.

Right now every batch request goes out at once and each reply is handled in loadMultiTableRecive. For each table the server returns, loadTableRecive replays the cached FileRecvData entries from SendRefData up to just below that id, then sets SendRefData to the id. Completion is checked with SendRefData >= GetReferenceCount. SendRefData only moves forward when a server table is applied. So if the top ids are served from cache, SendRefData never reaches GetReferenceCount, the save-and-continue branch never runs, and those cached tables are never loaded.

I'll stop basing completion on SendRefData and count replies instead. A new counter is set to reqMultiTableId.Count before the requests go out and is decremented once per reply. When it reaches zero, I replay the cached ids from SendRefData + 1 through GetReferenceCount, then clear FileRecvData and carry on as before. The replay loop inside loadTableRecive has to start at SendRefData + 1 as well, because SendRefData already marks an id that was applied. Starting at SendRefData itself would load that id again. I'm also switching the assignment to Math.Max. The comment says nested calls move SendRefData forward, so a lower tableid coming later must not move it backward and cause another replay.

I still need to check that loadMultiTableRecive runs exactly once per request, including on error paths. Otherwise the counter could stop short of zero, or hit zero too early. A test should cover these cases: the highest id is cached only; every table is cached; and server and cached ids are interleaved. Each case should confirm that every id reaches TableDataManager once, in ascending order, and that the completion branch fires exactly once.